When a user sends a message with attachments, the saved chat history keeps only the typed text, so the attachments vanish from the conversation. Each attachment should leave a visible trace in the stored message. Images kept on the server should open again later.

At present, once a reply comes back with something to show, ChatThread adds a user ChatMessage holding only the raw `text`. Whatever was in `files` is dropped, so on reload the history gives no sign that an image or document was ever sent. I want the stored user line built from the text plus a marker for each attachment. I also want image attachments sent to the server through `_chat.KeepImageAsync`, so the markers can point back to them. The result can be null, so I collect a list of nullable strings in the same order as the image attachments.

I skip keeping images when `reply.Nano` is set, because the server is out of reach then. The markers still appear, just without a link. `files` may be null, so I treat it as empty. Two helpers still need writing: `StoredText`, which adds the per-file marks, and `KeptImages`, which fills in the returned references. Tests should cover three cases: non-image files get a mark but no upload, nano mode makes no KeepImageAsync call, and a null keep result leaves the mark unlinked.